In the lighting animation code, the local flag that says whether the LED wave runs right to left is named `direction`. The name doesn't say what true means, so the later branch is hard to read. Rename it so its meaning is clear, with no change in behaviour.

The flag is set by comparing `_lightingData.Direction` to `LedDirections.RightToLeft`, so it is true only for right-to-left. It is called `direction`, though, and the branch that follows tests `!direction`. Anyone reading that has to go back to the assignment to learn that the negated case is the non-right-to-left path, which drives the `caList` animation of the `LEDColor5` gradient stops. The name says which property the flag came from, not what a true value means, and that invites mistakes when this wave animation is next edited.

I'll rename it to `isRightToLeft` and update its one use in the `if`. The comparison and both branches stay exactly as they are. A boolean with an "is" name reads as a plain predicate, which is better than flipping the flag's sense and swapping the branches, since that would risk a real behaviour change. The variable is local to this block, so nothing outside it needs to change, and no new test is needed for a rename.